When the framework stops while a DNS query is still waiting on a server that never answers, the query is not ended. Its UDP socket stays open until a timer fires, but the timers stop along with the framework. The query thread can also go on to try the remaining servers. Stopping the framework should end every pending query at once. Those queries should report nothing more, leave no open socket and send no further query.

Today Dns.Exit does nothing. Each query runs BlockingExecutor on a pool thread and tries each server over UDP. Before each wait, TryServerUdp starts a timersv2 timer, and the only thing that closes the UdpClient and wakes the receive is that timer's callback. Once the framework exits, the timer never fires, so the thread waits forever. If it does wake, the loop only breaks on a non-null result, so a failed try moves on to the next server and sends a fresh query. I want Dns to keep track of its live executors under cynotor.ng.synchronization. An executor is added when it is started and removed once its thread finishes. Exit then calls Cancel on each one under the lock. Cancel marks the request as cancelled through _Itf.Cancel, so nothing more is reported, and closes the last UDP client, just as the timer would have.

There is a race to handle. Exit can run after the loop has checked for cancellation but before the new UdpClient exists. To cover it, TryServerUdp stores the client in _UdpClient and checks IsNotCancelled under the same lock. If the query is already cancelled, it closes the client itself, so the receive fails at once. Both loop breaks also have to stop when the query is cancelled, not only when there is a result. Closing a client twice, once by the timer and once by Cancel, probably does no harm.

The test should run a framework in its own AppDomain, pointed at a loopback socket that receives but never answers. It should wait for the query to arrive, then call Exit. After that it asserts that no second query comes in, and that a datagram sent back to the query's port is refused, which proves the socket is closed.